The answer buttons on the confirm and message dialogs (the No and Yes buttons in popCheck and popMessage) give no feedback when used: they make no sound on a tap, and their label does not move while held. Every dialog answer should play the tap sound and show a pressed label, so the dialogs feel as responsive as the rest of the interface.

In the CoverManager setup, popCheck and popMessage already get their g_No and g_Yes buttons wired to the message handlers and to PopButtonClose. Nothing gives them press feedback, though. Elsewhere, single press parts are set up per kind of button: a scale on the side buttons, a vibration on the buy buttons, and the full feedback on scroll rows. For the dialog answers I want two parts, ButtonTapSE with acSE set to se_tap, and ButtonActionPush aimed at each button's Text child and pushed down by 4. I add them in one loop over the four answer paths right after Fill(message), so they sit next to the existing wiring and no path is typed twice.

The test should press and hold popCheck's g_No after a purchase confirm opens. It checks that the label's local y sits exactly 4 below where it rested, that it returns on release, and that the SE source's last one-shot clip is se_tap. I still need to check that every one of the four buttons has a Text child, because Make would probably create an empty object if one is missing.